The document-file agent lists each matter's, contact's and invoice's file-system entries, but nothing turns those entries into migration packets, so this source's document folders, files and file contents never arrive. Each folder should become a document folder of its root; the root itself should not become a folder of its own. Each file should become a document file in its folder with one version whose content is downloaded into the cache: e-mails from the communications service, everything else from the attachments service. A listing that failed should still show up as an error rather than vanish.

Right now the agent produces `DocumentFileContext` inputs, each holding either an `AggregateFileSystemEntryJson` (an entry with its `First` and `Last` records) or an `Exception` from a failed listing, plus the root's id and type and the folder path walked so far. Nothing converts these inputs into packets yet, so the walk does work that never reaches the output. The sibling agents for communications, attachments and document content each have a `ConvertItemAsync` that builds frames. I want this one to follow the same pattern so the output looks alike across agents.

The parent is built from `Input.RootId` and `Input.RootType` through `PolymorphicIds.From`, so one code path covers matters, contacts and invoices. The relative path is `FolderNames.JoinFolderName(Input.FolderPath)`. A folder entry with an empty `FolderPath` is the root itself, so I skip it and only emit a `DocumentFolderPacket` when the path is non-empty. The entry keeps its history newest-first, so `First` is the newest entry and `Last` the oldest. Created therefore comes from `Last.DateCreated` and Updated from `First.DateModified`. The version describes only the newest entry, so it takes both of its dates from `First`, and its reference code is `First.Version`.

The file name is the trimmed `First.Value`, or the entry id when that is blank, so no file ends up nameless. `FileNames.DeduplicateExtension` splits it into name and extension. The cache path is `Include_DocumentContent_CachePath` joined with `DocumentContentPacket.FolderizeId(Entry.Id)` and the raw file name. The attachment agent instead uses a fixed attachments folder and an id-based cache extension. Here I keep the original name, so the cached file keeps its real extension. I still need to check that a name with path separators in it can't escape its folder. The download depends on `GetEntryType()`: `Email` goes to `ApiClient.Communications.DownloadAsync` and anything else to `ApiClient.Attachments.DownloadAsync`. I pass that choice as a delegate into the shared `ConvertVersionAsync` together with the version frame and a `DocumentFileComparer` carrying the expected size. That keeps the comparison, the skip-if-cached logic and the content packet in one place. Each step sits behind its own include flag: `Include_DocumentFolder`, `Include_DocumentFile` and `Include_DocumentFileVersion`. The version step runs only when files are enabled.

An exception input is yielded unchanged so the run records the failed listing as an error. Probably nothing else needs changing here, but I should confirm that `ConvertVersionAsync` is reachable from this agent's base class and that the API client exposes both download calls with the token.

Tests should check that a root-level folder entry produces nothing and a nested folder produces a folder with the joined path. A blank file name should fall back to the id. An e-mail entry should download through communications and other entries through attachments. The version should carry `First`'s version and dates while the file's Created date comes from `Last`. The cache path should include the folderized id and the file name. An exception input should come out as the same exception.